The unlockable objects in the `Objects` namespace cannot be found by search. Their name getter returns null, the list of name targets is null, and the keyword list is null as well. Setting a name through `SetUnlockableName` has no effect. As a result, a search screen has nothing to match against, and an unlockable's name never shows up. The wanted outcome is that a set name is kept and returned. Search should then be able to match the individual words of that name and the item's comma-separated keywords, ignoring case.

Right now the three getters in this class just return null, and `SetUnlockableName` has an empty body. Whatever name the item is given is thrown away. Any caller that iterates the search targets or keywords probably hits a null reference or gets no results. So the fix is to store the name and derive the searchable forms from the stored data. `SetUnlockableName` will assign `unlockableName` and also fill `nameSearchTargets` by lower-casing the name and splitting on spaces with empty entries removed. That way double spaces don't produce blank targets, and a null name becomes an empty array. The target getter falls back to an empty array when the name was never set, so callers never see null.

For keywords, the raw data is the comma-separated `keywords` string. I'll parse it lazily and cache the result in `searchKeywords`, so the split-trim-lowercase work happens once rather than on every keystroke of a search. Entries that are empty after trimming (trailing commas, ", ,") are dropped, and a null `keywords` yields an empty array. One caveat is that the cache never invalidates if `keywords` changes later. I should check whether anything rewrites it at runtime. The backing fields need to exist alongside the others. Tests should pin down: names with several spaces, a null name, mixed-case keywords with stray whitespace and empty segments, and the getters returning empty arrays rather than null.